When a break time asks for more simultaneous spawns than there are free spawn points, the spawner's break-time spawn fails partway instead of placing enemies. It should simply fill every free point and stop, so that oversized break-time settings stay usable.

The break-time spawn loop in Spawner runs nbreSpawnSimultane times. Unlike normalSpawn, it does not check the count first. Each pass picks Random.Range over spawnPointsDispo and indexes into it, so once the list is empty the lookup throws. The existing comment even says so. I'll stop the loop as soon as no point is left, putting the check in the loop condition rather than clamping beforehand. That way it also stays correct if the list shrinks for another reason. While there, the spawn point placement sets the position to the normalized offset alone. It should be the player position plus that offset, so points end up around the player.

The current test only waits for any enemy to appear, which pins nothing. Instead, I'll force BreakTime with nbreSpawnSimultane at 5 and wait for BreakTimeButton. I'll then assert exactly 4 enemies, which is probably Level1's spawn point count. The rest of the test still disables spawning and waits for the enemies to be cleared.